The air-pressure column in the hub's data grid refers to unit names that don't match the shared `AirPressureUnitsEnum`. The same names are spelled differently across the hub (PSI/BAR/KPA here, bars/mPa or BARS/MPA elsewhere), and the third unit is described as kPa when the hub actually offers MPa. I want every screen to use the enum's real members and describe the units correctly, so the hub builds and formats pressure consistently.

The status/value formatter in this file switches on `SettingsManager.Settings.User.AirPressureUnits`. It formats `row["data1"]` with one decimal for PSI, two for bar and three for the third unit, and logs anything else through `DevErr`. The case labels `PSI`, `BAR` and `KPA` don't agree with the other files, which use `bars`/`mPa` and `BARS`/`MPA`, so they probably don't match the enum in `CS_Tools.CommonTools` at all. The settings page offers PSI, bars and MPascal radio buttons, and the graph labels the third unit "MPa". The comment here saying kPa is therefore simply wrong.

Rather than add aliases to the enum, I'll point every switch at one set of names: `PSIUnits`, `BarsUnits` and `MPascalUnits`. That means this file, the settings page's switch and its if/else chain, and the graph's axis formatter. The decimal counts and the logged fallback stay as they are, and I'll correct the comment to say MPa. While I'm here I'll drop the `System.Data.SqlClient` and static `DynamicSettings` usings, which look unused in this file. I still need to confirm nothing here depends on them. A test should pin that 1.5 renders as "1.5", "1.50" and "1.500" for the three units, and that an unknown value falls through to the logged default.